In the licence-holder validation, the check that a driver was at least 18 when each of their existing licences was issued keeps its result in a variable called `flag1`. That name says nothing about what it means, which makes the check hard to read and maintain. The variable needs a descriptive name. Validation behaviour must stay exactly the same.

The age check loops over the rows of `dgvsDSGPLXHienCo`. For each row it asks whether `dtpNgaySinh.Value.AddYears(18)` is later than the parsed `NgayCap`. On the first such row it stores that row's `HangGPLX` in `strHangGPLXHienCon`, sets `flag1` and breaks. A row whose date fails to parse is skipped by the empty catch. After the loop, a set flag puts an error on `dtpNgayCap` naming the licence class and returns false. `flag1` hides that it means "issued before turning 18". I'm renaming it to `bCapSom`, using the same type-prefix style as `strHangGPLXHienCon` next to it. Pulling the loop into a helper method would be the bigger cleanup, but I want a pure rename with no risk to behaviour.

The declaration, the assignment inside the loop and the final test all change together. Nothing outside this method should use the local. A test should check three things. A licence issued the day before the 18th birthday produces the error naming its class and returns false. One issued exactly on the 18th birthday passes, because the comparison is strict. An unparsable `NgayCap` is ignored.